Linking two pointer inserts can leave them half-linked. Each insert records the other's handle as soon as both pointers are found, before any check runs. If p1 has no extended properties, or the connection numbers of the two pointers differ, linking fails and returns false. The two inserts still point at each other, but they carry no link attributes. Other code that follows the association then treats them as connected. The cross-reference should only be recorded when the link actually succeeds. The same problem exists in the other implementation of this linking routine.

Right now, once pdiLeft and pdiRight are both non-null, the method calls XDataFunctions.SetWCASSOC on p1 and on p2, each with the other's handle. Only after that does it check p1.XProperties.Count == 0 and compare iHNR1 against iHNR2. A comment there already admits that a false return leaves both inserts linked without attributes. On a connection-number mismatch the user sees the message and gets false, but the assoc handles stay written. Nothing undoes them, so the failure is only half a failure.

I'll move the two SetWCASSOC calls so they run just before each `return true`. One spot is the branch that writes the DEST/SRC location tags, and the other is the CONT_* branch. That way every success path writes the association and every early false writes nothing. I could instead keep the early write and clear the association on each failure path. That needs a "clear" operation, which I'm not sure exists, and each new early return would have to remember to call it. Writing only on success is simpler and harder to break. Since the link helpers in the other file follow the same order, I'll make the same move there. I'll also fix the comments there that describe the old behaviour. Here, the comment on the mismatch check becomes "otherwise nothing is written."

Tests should cover three cases. A p1 with no XProperties returns false and leaves no WCASSOC on either insert. Mismatched close-set digits return false, likewise with no association. Each of the two success branches writes both handles, pointing at the other insert. I should also check whether any return false comes after attributes are partly set, so the two paths don't drift apart.